The sequencer code is cluttered with redundant casts. Wherever an element is pulled out of the `sequenceUnits` or `currentUnits` arrays, or a component is fetched off a pooled prefab, the result is wrapped in an explicit cast around an `as` expression that already yields the right type. This doubled conversion makes simple loops hard to read and hides what is really going on. Clean these spots up so each retrieval reads as a single plain conversion. Behaviour must stay exactly the same: same iteration, same calls, same results.

Right now, every loop in `Sequencer` that walks `sequenceUnits` or `currentUnits` fetches an element with `x as SequenceUnit` and then wraps that in `(SequenceUnit)(...)`. The same pattern appears in `updateIndex`, `getSequenceUnitByIndex`, the init and visit loops, the update loop, and the start loop. It also shows up in `SequenceUnit` when it pulls the `SequenceUnitInfoComponent` off the object the pool creates. The outer cast does nothing, because an `as` expression is already typed as its target. The reader just has to peel off two layers of parentheses to see a plain lookup.

I'm dropping the outer cast and keeping the bare `as` conversion, because that is the smallest change that preserves semantics. I could swap `as` for a direct cast, but that changes how a mismatch behaves. A direct cast throws at the cast site, while `as` produces null and lets the next call fail. I don't want to alter failure modes in a readability pass. The same goes for adding null checks. The comment above the prefab lookup already says a missing `SequenceUnitInfoComponent` makes the next line fail. With `as` kept, that is still true: `suic` would be null and `setSequenceUnit` is where it would blow up.

The same cleanup belongs in the neighbouring files that were written in the same style. In `SequenceBuilder`, the `(object)` cast before the null check on `builder` is noise, and the plain `builder != null` reads better. I should confirm that `IDelegateSequenceBuilder` implementations don't overload equality in a way that matters there. In `SequenceUnitInfoComponent`, the cast of `getGameCameraController()` and the `(bool)` wrapper on the `if` can go. That probably relies on the controller already returning `GameCameraComponent`, and on the Unity object's implicit bool conversion, which still needs a look before I drop it. The loop bounds, the index handling in the update loop's `for` without an increment, and the `while (index < sequenceUnits.length)` start loop all stay exactly as they are.

Since this is purely cosmetic, the test to lean on is behavioural parity. Building a sequencer, running `init`, stepping `update` through several start times, and calling `updateIndex` should start and clean the same units in the same order as before. `getSequenceUnitByIndex` should return the same instance that was stored. Creating a prefab instance through `SequenceUnit` should still wire the info component back to its unit.